The main menu has no action for jumping straight to a particular page, so callers cannot ask for that navigation. Separately, the low-resolution warning, which fills in the monitor's DPI scale, should build again against the current system-information helper.

MainMenuControl has an enum of menu actions: ConvertFiles, LoadLastProject, CreateStoryboardMovie and CreateStoryboardMovieEx. None of them means going to a given page. I'll add a page-navigation member at the end. Placing it last keeps the numeric values of the existing members the same, which matters if those values are stored or compared anywhere. Whatever consumes these actions probably switches on them, so that code still needs a look to make sure the new value is handled and not silently ignored.

The resolution warning replaces %APPNAME%, %XRES%, %YRES% and %DPISCALE%. For the DPI it calls SystemInformation with monitor index 0. That call uses the name GetMonitorDPI, which probably does not match how the helper is actually spelled, GetMontiorDPI. I could rename the helper instead, but that would touch every other caller, so I'll match the existing name here. A test should check that the warning text contains the DPI value and that the new action reaches its handler.